On the 交付決定書 print screen, most of the controls do nothing. The calendar, back, preview and print buttons have no effect. Holding Ctrl does not reveal the reprint buttons. Closing the form does not clear the single-notice mode, and the load-time setup of labels does not run. The screen needs to work again end to end.

Two things are also missing:
- A test output that shows the same notice as the preview but leaves out the dispatch date and the scheduled transfer date.
- A way for the CSV and PDF options to exclude each other so only a sensible action is offered.

Finally, the decision-date field should appear only for notices that have no transfer.

The code-behind for frm交付決定書印刷 already has handlers for every control: the shared cmdカレンダー_Click, cmd戻る_Click, cmdPreview_Click, cmdPrint_Click, Form_KeyDown and Form_KeyUp, FormClosing and Load. None of them has a Handles clause, so nothing connects them to their controls. Because of that, the calendar buttons never open frmカレンダー, preview and print never set dPMode or call Print, and the Ctrl-to-reveal logic for cmdRePrint and cmdRePreview is never reached. The closing handler that clears the caller-set mode and keys never runs either, so a reused instance would open again in single-notice mode. Load also never runs, so the gSystemMode text for chk2_1 and chk2_2 is never applied.

The fix that fits the rest of the project is a declarative Handles clause on each existing handler, rather than AddHandler calls in the constructor. It keeps the wiring next to the handler it belongs to. For the calendar, one handler lists all five buttons: 開始, 終了, 発送日, 振込予定 and 支給決定. Its own comment says any sender it does not match writes to txt支給決定日, so including cmdカレンダー支給決定 needs no extra branch. Load uses MyBase.Load, and the key and closing events use Me. I still need to check that KeyPreview is set on the form; otherwise KeyDown will not fire while a child control has focus.

For the test output, I add a cmdTest handler that mirrors cmdPreview: dPMode "1" and dRePrint False, but dTest True. Print and the code that writes the report data must already honour dTest by leaving 発送日 and 振込予定日 blank. I should confirm that rather than assume it.

CSV and PDF need to exclude each other. CSV neither prints nor previews, so checking it disables chkPDF, unchecks it, disables preview and relabels print as 出力. PDF only builds the print data, so checking it does the mirror image: it disables chkCSV and print, and relabels preview as 出力. Each label must keep its button's existing padding. Print uses half-width spaces and preview uses full-width ones, so unchecking restores the exact original text.

One edge case is the cascade between the two handlers. When CSV is checked while PDF is checked, its handler unchecks PDF, which fires the PDF handler. That handler re-enables chkCSV and print and restores the preview text. Control then returns to the CSV handler, whose remaining lines disable preview and set the print text, so the final state comes out right. Through the UI, both boxes can never be checked together, because each disables the other.

The 支給決定日 frame should be visible when either optType3 or chk1_5 is checked, since those are the cash and all-refused notices that have no transfer date. One handler on both CheckedChanged events recomputes the frame's visibility from both controls, so unchecking one does not hide the frame while the other still needs it.

Load should also prepare the print template before anything else, since the base report screens now copy a template database for printing. That helper has to exist where this form can reach it, which needs a look.

Tests should check that:
- every button triggers its action;
- Ctrl press and release toggles the reprint buttons;
- closing clears the mode;
- the CSV and PDF states and button texts round-trip;
- the frame follows either trigger;
- test output leaves both dates empty.